On machines whose Windows regional settings are not like en-US, the sale and purchase register sends its Date1 and Date2 report parameters in an unexpected shape. The separator or the year can change, so the date filter can break or go wrong. The dates must always arrive as plain yyyy/MM/dd, whatever the locale.

Today the From and Upto values from the ExDateCtrl controls are turned into text with ToString("yyyy/MM/dd"), which uses the current thread culture. In a .NET custom format the "/" is not a literal. It is the culture's date separator, so a locale that uses "-" or "." changes the string. A culture whose default calendar is not Gregorian, such as a Buddhist or Hijri one, also changes the year. The report gets these strings as Date1 and Date2 and probably compares them against stored dates, so a locale change quietly breaks the filter.

I could quote the separators as "yyyy'/'MM'/'dd", but that fixes only the slash and not the calendar. Passing CultureInfo.InvariantCulture fixes both in one step, so I use that. The AddDays(1) shift that makes Date2 an exclusive bound stays as it is. The same pattern appears in the miscellaneous, tax and cash-bank register classes, so I give each of them the same treatment. A test should set CurrentCulture to something like de-DE or th-TH, use an Upto of 2020/03/31, and check that Date2 comes out as exactly "2020/04/01".